The eBay lookups in the common services code misbehave in several ways. When a search keyword contains characters such as spaces or ampersands, it goes into the Finding request unescaped. The code also opens HttpClient and response objects without ever disposing them. Worst, when the better-picture lookup for one of the first items finds a listing with no PictureURL, that item loses its working gallery image, or the whole lookup throws. Searches should send the keyword intact. A listing without a better picture should keep the thumbnail from the search results, and request resources should be released.

In GeteBayProductsAsync, the keyword Prodid is formatted straight into the query string. A keyword with a space, ampersand or other reserved character either breaks the request or splits into extra parameters. Escaping it with Uri.EscapeDataString at the point of formatting fixes that, and the other format arguments stay as they are. Both lookup methods create a new HttpClient and an HttpResponseMessage and never dispose them. I'll turn both into using declarations. I'm not switching to a shared client here, because that would reach further than this fix.

The picture problem has two layers. In GetBetterPicture, the projection reads results.Element(ns + "PictureURL").Value. When an Item has no PictureURL element, Element returns null, and enumerating the sequence throws a NullReferenceException. If I use the explicit string conversion on the XElement itself instead, a missing element yields null. Then, in the loop over the first items (Num < 10), the result is assigned straight to item.galleryURL, so a null would wipe out the search thumbnail. Coalescing with the existing item.galleryURL keeps the thumbnail whenever no better picture exists. That seems better than catching the exception inside GetBetterPicture, which would also hide real failures. I'll update both comments to describe the new behaviour.

Network failures still propagate from these methods. Callers probably need to catch them; the carousel refresh and detail page look like they get try/catch handling alongside this, but that's worth a check. A test should search for a keyword where one listing among the first ten has no PictureURL. That item should keep its search thumbnail ending in s-l140.jpg, while the other items that get a lookup get the larger picture. The test should also confirm the lookup completes rather than faulting. A keyword with reserved characters should come back with matching results.